The result extractor classes have moved to one naming scheme for their extraction methods. The dispatch loop that gathers results from an ETABS model still calls the old method names, so the project no longer builds. The loop should work with the renamed extractors and return exactly what it returned before.

The loop checks each extractor's type and calls it in one of three ways. A ResultsExtract2dPrincipalStress is called with only the SapModel, and its result is wrapped in a one-element list. A ResultsExtract2d returns a list, and that list is added as it is. Any other extractor takes force and length, and its single object is wrapped. The base methods have been renamed: the scalar getResults/getResult becomes extractResults, and the vector call becomes ExtractResults. The two new names differ only in case. Giving both the same name is not possible, because the vector and scalar overrides take the same arguments and differ only in return type, and C# cannot overload on that.

I am renaming only the calls. The order of the type checks, the wrapping, and the arguments stay as they are. The principal-stress check has to stay first, because that class probably derives from ResultsExtract2d. For the ResultsExtract2d branch, the old call was getResultList, while the renamed overrides I have seen were getVectorResult. I still need to check that ExtractResults exists on ResultsExtract2d itself with the expected signature. To test, the project should build, and each of the three extractor kinds should produce the same result shape as before.